In the Plinko game, if two bonus-triggering drops happen in quick succession, only one bonus's free drops get played, because the second bonus replaces the first before the free-game round starts. Each bonus a player earns should add its free drops to the round and all of them should be played. Right now players lose free games they have won.

Today the requester keeps a single `_bonus` field. When a response carries free drops, it writes `FreeGamesQueue` with only that response's drops and stores the drop data in `_bonus`. A second bonus arriving while the first ball is still on the board overwrites both the field and the queue, so the first bonus's free drops are gone. `BallsChanged` also looks at only that one pending bonus, and it sets `FreeGamesDisplay` to the bonus's count instead of adding to what is already there. To fix this I keep a list of pending bonuses. New free drops get appended to whatever is already in `FreeGamesQueue` rather than replacing it. In `BallsChanged`, every pending bonus whose ball is no longer among the live balls adds its `FreeDrops` to `FreeGamesDisplay` and is removed, and the FSM moves to "FreeGames". I iterate over a snapshot with `ToList()` because I remove items from the list inside the loop.

One open point: if both bonus balls land in the same callback, `Fsm.Change("FreeGames")` runs twice. I still need to check whether the FSM tolerates a repeated change to the same state. The test should drop two bonus-triggering balls back to back, wait for all eight ends, and then confirm that free-game mode finishes with six landings on the expected gates. That proves both bonuses' free drops were played.